The polling service's timer can be restarted by the elapsed handler's finally block while the queued work is still running on a pool thread. Work runs can overlap or the refresh interval gets thrown off. The timer should be restarted only once per cycle: by the work when it finishes, or by the handler if the work never got queued.

Today Timer_Elapsed stops the one-shot timer and hands PerformWork to Task.Run, so the handler returns at once. Its finally block then restarts the timer whenever the service is not aborted and the timer is not enabled. That is almost always true right after queuing, because the work has not yet reached its own restart. So a second cycle can start while the first is still running. The Enabled checks only prevent a double Start on a timer that is already running. They do not stop the handler from restarting the timer ahead of the work.

I'll set a local flag right after Task.Run returns and make the finally block skip the restart when the flag is set. That keeps the fallback that the existing comment describes: if Task.Run throws, the flag stays false and polling still resumes. I prefer this to dropping the restart from finally altogether, which would lose that recovery path. I'll also reword both comments to match. A test should check that a slow PerformWork never overlaps another run and that a failing queue still restarts the timer.